The level grid means to show unselected thumbnails darker than the selected one, but `FlatColor` on a sprite currently does nothing, so every thumbnail looks the same. Users can't tell which level is picked. A sprite that is not flat should draw shaded.

Right now the sprite's draw path always passes `Color * m_alpha` to `SceneRenderer.AddSprite`, whatever `FlatColor` says. Its doc comment even admits that the flag changes nothing on screen. The level grid probably clears `FlatColor` on the thumbnails that aren't selected and expects them to look dimmer, but that intent is lost at draw time. I'll make the flag count. When it is false, I'll scale the colour's RGB by a constant darkening factor (0.6) and leave it unchanged when it is true. Then I'll apply `m_alpha` on top as before, so fades still work.

Building the new colour from `Color.ToVector3()` drops the colour's own alpha. That is probably fine while sprite colours are opaque, but it deserves a look. The default for a bool property is false, so any sprite that never sets `FlatColor` will now draw darker. I need to check the other call sites and set the flag where full brightness is meant, and update the doc comment to describe the shading. A test should pin down that flat sprites keep their colour and non-flat ones come out darkened.